The dialog round-trip test covers only the custom connection string case. A saved connection that names a connection string from the application config file, or one that builds the context through its default constructor, is never checked. Any of these could lose settings or fail validation when reopened, and nothing would catch it. The test should cover all three connection kinds. For the named-connection case, it should also check that the dialog lists the connections found in the config file. Every kind should come back valid and be written back unchanged.

Right now SavedConnection is a static helper. It always builds a connection with a custom connection string. It sets CustomCxString to "Data Source=shop" and gives the settings an empty ConnectionSettings. SavedSettingsAreLoadedAndWrittenBackUnchanged is a single Fact. It casts the hosted connection view model to CustomConnectionSettingsViewModel and checks the string. So the predefined path is never exercised, and neither is the default-constructor path. The predefined path reads named connection strings from the application config file through PredefinedConnectionSettingsViewModel, and its validator rejects a ConnectionName that is not among the PredefinedConnections read from that file.

The predefined kind needs a real config file on disk. Refresh only returns connections when AppConfigFilePath is set and the application config service can read the file. My plan is for the test class to create a temp file with Path.GetTempFileName in a field initializer. The constructor writes a minimal configuration into it, with one connection string named "Shop" for provider System.Data.SqlClient and "Data Source=shop". Dispose deletes it next to the harness. SavedConnection then has to stop being static so it can point cx.AppConfigPath at that file. I set AppConfigPath for every kind rather than only the predefined one. That keeps the three cases identical except for the connection choice, and the snapshot comparison covers the path either way.

I'd rather pass a connectionKind string into SavedConnection than write three separate helpers. The backend, context type and fluent metadata source setup stays shared, and the switch only decides the connection part. For "custom" it keeps the old CustomCxString and ConnectionSettings. For "predefined" it sets a PredefinedConnectionSettings with ConnectionName "Shop" and leaves CustomCxString unset. The default case sets Initialization.UseDefaultConstructor. It adds no connection settings of its own, so Connection keeps whatever DriverSettings supplies by default. That object initializer no longer sets Connection, so the default value is probably what the harness sees in that case. The third kind is named "default constructor" and reaches the default branch.

Adding connectionKind before assemblyPath moves assemblyPath's position. The invalid-input test calls SavedConnection with a missing assembly path as its second argument, so that call has to switch to the named assemblyPath argument. Otherwise the path would be taken as the kind.

Inside the dialog callback, the old unconditional cast would break for the non-custom kinds. I'll read vm.ConnectionSettingsHost.ConnectionSettings once and branch on the kind. For predefined, I assert that PredefinedConnections, by name, is exactly the one entry "Shop". That proves the config file was read through the path the dialog loaded, and not just that validation passed. For custom, the connection string check stays. For the default-constructor kind, I assert nothing specific about the connection view model, because it is unclear which one the dialog picks there. The shared assertions still apply: the backend is MSSQL, vm.IsValid is true with the errors joined into the message, and the snapshot is unchanged after writing back.

The Fact becomes a Theory with three InlineData cases, so each kind reports on its own. What the test pins down is that each kind loads, validates and round-trips without changing the saved ConnectionInfo or DriverSettings. Since the temp file is per test instance and deleted in Dispose, the cases don't share state.